The grass renderer's code is hard to follow because several locals have short or misleading names: `nk` for the kind count, `m8` for an instance's bounding radius, `half2`, `oldTo`/`oldW2o`/`old` in buffer growth, single letters for matrix rows, and `right` for whether a material uses the grass shader. Readers have to work out what each one means before they can check the logic. Please give these locals names that say what they hold. Behaviour, buffer sizes, dispatch counts and output must stay exactly the same. This is a readability cleanup only.

The per-frame cull method reads `KindList.Count` into `nk`. It then uses `nk` to lay out kind bases by prefix sum, to upload `KindBases`, to fill five uints of indirect args per kind, to upload `ArgsData`, and as the size argument of the `AsyncGPUReadback.Request` call to size the readback. "nk" only makes sense once you have read the whole loop. I am renaming it `kinds`, because it is the number of kinds in every place it appears. The readback size is an argument to the call, not part of the lambda, so the rename does not reach into the closure. Another method also has a list called `kinds`, the one that gets `kinds.Add(new object[] {...})`. That is a different method, so the two don't collide. Before I settle on the name, I still need to look through the whole cull method for any other `kinds` declared in it. C# rejects a nested local that reuses an outer local's name, so a clash would fail to compile rather than quietly change meaning.

In the snapshot code, the three rows of each 3×4 matrix come from `b.Rows` and go into locals named `a`, `c` and `d`. Next to the batch `b`, that reads like four related things. `r0`, `r1` and `r2` match the `m0x`, `m1x` and `m2x` fields they fill. The read offsets stay `s`, `s + 1` and `s + 2`, and `m33 = 1` stays, so the matrices come out identical.

The placement sampler has two small cases. `half2` is half of `m.Width`, used to turn a world offset into a grid index, so I am calling it `halfWidth`. The letters `a`, `b` and `c` already mean other things there: `c` is the cell and `a`/`b` are the bilinear edge values. That is another reason not to add more short names. `m8` is the conservative sphere radius, the largest scale times `c.Extent`, which pushes out `lo` and `hi`. Its name looks like a matrix element. `reach` describes what it is. I need to make sure neither new name is already taken in those nested scopes.

In `Grow`, `oldTo`, `oldW2o` and `old` become `oldObjectToWorld`, `oldWorldToObject` and `oldCapacity`, so they pair with the `_objectToWorld`, `_worldToObject` and `_capacity` fields they snapshot. The copy logic stays the same. It sets `_CopyCount` to three rows per slot and dispatches `Math.Min(4096, (oldCapacity * 3 + 255) / 256)` groups once per buffer. It releases both old buffers only inside the null check. In the material check, `right` is really "is this a grass material", because it caches whether `m.shader.name` equals "Custom/Grass". I am renaming it `grass`. The caching by material reference, and the comment warning that a later shader swap goes unnoticed, stay as they are.

I am keeping this to renames only. I could also tidy things the code hints at, such as pulling the repeated dispatch-group expression in `Grow` into a local, or merging the duplicated `new Vector3(reach, reach, reach)`. Either of those would mix structural edits into what should be a change you can check by eye. None of the renamed identifiers is a field, parameter or shader property name, so nothing outside the file has to change, and the strings `_GrassVisible`, `_CopySource`, `_CopyDest` and `_CopyCount` stay untouched.

For checking, the main guarantee is that the code compiles and the visible result is unchanged. If tests exist or get added, they should pin down a few things. The args upload and readback cover `kinds * 5` uints. The snapshot matrices rebuild the rows in order with `m33` equal to 1. After `Grow`, both matrix buffers still hold their earlier contents, which also exercises the 4096-group cap when the old capacity is large. The grass-material check stays cached per material.